When a script file is sent to the instrument while another script is still running, for example one sitting in a long delay, the new script should cancel the old one and run in its place. Today the second script may never reach the instrument.

The script runner uses a worker thread. When it is cancelled, the worker catches the thread abort, sets _keepRunning to false and calls Thread.ResetAbort. Nothing after that catch makes it leave, so it probably carries on with its loop or cleanup instead of stopping. The stopping code calls _workerThread.Abort() and moves on without waiting. The old worker can therefore still be running when the new script starts, and the two share state such as _keepRunning, so the new script can be halted or blocked. I'll return right after ResetAbort, and call Join after Abort, so the old worker has really finished before the next one starts. Join could hang if the worker never ends. Returning from the abort handler is what makes a prompt exit likely.

For the test I use the instrument simulator and a real MainWindow. The first script file holds only "$D30", so it is certain to still be in its delay. The second holds "$D0.5" and then "TS?". I send both through the send-script-file menu item, answering the file dialog each time. I then assert that the simulator logs "command: TS?" within 10000 ms, which is well inside the first script's 30-second delay.